The market watch gives a quote row the quote it already shows again every time the row is edited. Nothing guards against that row then going silent on later price updates. A check is wanted that such a row still reports bid changes, so edited rows never freeze.

An L1Quote row follows its L1QuoteData by relaying that object's changes as its own property changes, such as Bid. The market watch sets Quote again with the very same object on each row edit. A setter that swaps handlers can easily get this case wrong. It might unhook the old data and then skip re-hooking because the value is unchanged, or hook twice. I have not yet checked how the Quote setter orders these steps, so that still needs a look. No production code changes here. What is needed is a test that pins the behaviour down so a later refactor of the setter cannot break it unnoticed.

The test builds an L1QuoteData with a bid and a row showing it, then assigns the same object to Quote a second time. Only after that does it subscribe to the row's PropertyChanged, so the reassignment's own notifications are not counted. It then changes Bid on the data and asserts that nameof(L1Quote.Bid) is among the raised names. I use Contains rather than an exact count, because one bid change may legitimately raise several related properties.